Looking up a stored procedure by a name that doesn't exist quietly returns the first procedure's text. Table and view lookups do the same with the first table or view. An unknown name should be reported as not found, never mistaken for the first entry.

Right now `FindStoredProcedureIndex` starts `index` at 0 and overwrites it on every exact match, so the last match wins. When nothing matches it still returns 0. The request builders then index `this[0]` and hand back the first procedure's text as if it had been found. Only an empty collection fails, because indexing it throws. The fix is to start `index` at -1, so "not found" is a distinct value, and to update the doc comment to match. I'm not adding a guard to the stored procedure builders. They just return stored text, and indexing with -1 makes an unknown name fail the same way an empty list already does, instead of yielding wrong text.

The table and view collections share this pattern, so they get the same -1 start. Their FROM and VALUES text sits outside the `index != -1` check and would index -1, so that code moves inside the check, leaving an empty string for unknown names. The project-level `FindTableIndex` doc also changes to say -1. Any other caller that treats 0 as the fallback probably needs a look.

A test should pin down that unknown names return -1 from every finder and that the table and view builders return "". It should also check that `BuildUpdateStoredProcedureRequest` with an unknown name throws `ArgumentOutOfRangeException`, and that the duplicate-name case still resolves to the last match.